Coin items sometimes spawn outside the intended area. Sometimes spawning hangs forever. The first position is drawn within the configured minPos/maxPos bounds. But when that spot is blocked or has no ground under it, retries pick from a different fixed region. Every retry should stay within the configured bounds.

Right now the spawner picks a random position between minPos and maxPos at height 0.7. It keeps retrying while Physics.CheckSphere with radius 0.4 reports an overlap, or while a downward raycast of length 1.0 finds no ground. The retry line uses hardcoded ranges, Random.Range(0f, 50f) for x and Random.Range(0f, -50f) for z. So after the first failure, items can land outside the configured area. And if that fixed region has no valid spot, the loop never ends. The existing comment even calls this out. The fix is to make the retry draw from the same minPos/maxPos expression as the first pick.

That still leaves the loop unbounded when the configured bounds have no free, grounded spot. I'm not adding a retry cap here. I'll update the comment so it describes the behaviour that remains. A test should check that spawned items always fall within minPos/maxPos, even when the first candidate spot is blocked.